The update-check code in the TelneTec updater has picked up clutter that makes it harder to read and review. A local timestamp in the config check is named like a class field. A boolean in the same method is set to false and then immediately to true, so it looks like a condition but never is one. The ternaries that read the failure exception and log messages from update results carry casts that add nothing. I want this tidied up with no change at all in behaviour, so later real changes to the throttling and update logic are easier to follow.

The config check method stamps the current time with HighResTimestamp.UtcNow() into a local called _checkForUpdateUtc. It compares that against the field _lastConfigCheckUtc to throttle checks to once per two minutes, unless afterAppUpdate forces one. The leading underscore is the convention this class uses for fields such as _lastConfigCheckUtc, _mainForm and _appCheckResult. A local named that way reads as if it were state kept across calls, which is misleading right next to the throttle comparison. I'll rename it to checkForUpdateUtc and update both uses: the throttle test and the later assignment into _lastConfigCheckUtc.

Inside the `if (!bUpdateAvailable)` block, bSaveLastDateFirstCheckUtc is declared false and set to true on the very next line. Nothing else in the method touches it, so the guard on `_lastConfigCheckUtc = ...` is always true. It probably looks like a hook that some path could turn off, but none can. I'll drop the flag and make the assignment unconditional. The assignment stays where it is, inside that same block and after the "No config updates available" label update, so when the timestamp gets recorded does not change. Whether it is reached after a caught exception depends on what the catch body does. I am not touching that, but it is worth knowing when reviewing.

The ternaries that fill ex and messages from result and _appCheckResult cast the null branch to (Exception?) and (string[]?). In C#, a conditional whose other operand has a type takes that type and null converts to it, so the casts only repeat what the compiler already infers. They appear in the config download, the app check, and the app download paths, and I'll remove them in all three for consistency. One thing to confirm at build time is that FailureException and LogMessages have types that are assignable to ex and messages. The casts previously pinned the conditional to Exception? and string[]?. Without them, the type comes from the property. If FailureException were a narrower exception type, the assignment to an Exception? variable would still compile. I also considered rewriting these as null-conditional accesses, like result?.FailureException. That is a different stylistic step, and I'd rather keep the expressions recognisably the same here. The bUpdateAvailable ternaries stay as they are.

No other file needs to change. The rename is local, the removed flag was never read outside its block, and the casts have no runtime effect.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. A second config check within two minutes should report "Skipping config update check" and return false. A check with afterAppUpdate set should go ahead regardless. After a completed check, _lastConfigCheckUtc should equal the timestamp taken at the start of that call. On the app side, a null result should leave ex and messages null and bUpdateAvailable false. A clean check with no failure exception should still reset _consecutiveAppUpdateFails to zero.